When a spin in a machine lands a bonus result, for example Pirate's Cove with a forced bonus, nothing playable comes up today. The machine's config has no bonus game attached, so the spin can't start one. Even if it could, the congrats screen that ought to follow has no amount display and no collect button wired up.

Machines whose symbol set includes the bonus symbol should launch a whack-a-mole round. In that round, targets pop up and the player hits them for coins. It should end on a congrats screen showing the total, and pressing collect should credit the winnings along with the spin payout. Bonus plays must count and persist.

Right now the boot scene builds the game-level manager with a bare "Congrats" prefab carrying only a CongratsScreen component. It also builds each machine config with sounds and symbols but never sets _genericMiniGamePrefab. So when the model reports a minigame play, there is no prefab to instantiate. If a round did run, the congrats screen would have no _customDialogBg, no _amountText and no collect button to close it. The test I want needs to find "Collect Button" by name and click it, so those parts have to exist on the prefab.

For the congrats screen I'll attach the background sprite and the "Amount" text. I'll also wire a tk2d button named "Collect Button" whose target is the congrats object itself, calling "CollectClicked". That method probably already exists on CongratsScreen, but I still need to check it.

For the game itself, I'll add a WhackAMole builder and assign it only when the config's symbols include SymbolValue.Hi_Bonus. Machines without a bonus symbol keep a null prefab and behave as they do now. The alternative is attaching the game to every config, which would build an unused hierarchy for every machine and suggest those machines can trigger a bonus when they can't. The builder fills in what WhackAMoleGame reads:
- config weights and payout text assets loaded from Resources under "MiniGames/"
- a music clip
- the ball start and background transforms
- a CountdownAnimator with its countdown text mesh
- a "Total Coins" CreditBalance set to the Other type, whose text box doubles as _totalCoinsText
- a coin prize

The setup prefab gets a ball prefab and a target prefab. The target has a tk2dButton, a normal sprite and a hit sprite; the hit sprite starts inactive. I'll build four holes spaced along x. Each hole has a WhackAMoleTargetConfig slot at a lowered pose, with an "Up" child as the end transform, so targets rise from hidden to visible. That becomes _testGameSetup.

A few edge cases matter. If the weights or payout asset is missing, Resources.Load returns null. The game may then fall back to a built-in table, so the test should pin down a value that only the file gives. The CreditBalance must use the Other type so it tracks round winnings rather than the player's balance. The hit sprite has to start hidden, or every target would look already whacked.

The tests should first check that a forced bonus spin in the first theme starts exactly one minigame. Clicking visible targets until the round ends should bring up the congrats screen, and collect should close it. After that, the winnings should be positive and equal to _bonusGameWinnings. The coin total should equal the prior coins minus the bet plus the spin payout plus the winnings. bonusGamesPlayed should be 1 and still be 1 after reloading persisted data. A second test should check that four targets exist and that hitting a target that is visible but can't be hit pays nothing. It should also check that a valid hit pays the payout file's first-hit rate times the bet.